In the call history loading code, and again in the routine that groups history entries by contact and campaign, a tracking variable is named lastIndex even though it holds the SavedCallId of the previous row, not an index. The grouping loop also uses a throwaway name, x, for each group. These names make the duplicate-detection logic harder to read and easy to misunderstand. Please rename them so they describe what they hold. Behaviour must not change: duplicates must still be marked unsaved exactly as they are today.

Both places work the same way. Rows are walked newest first, and the code compares each item's Call.SavedCallId with the value kept from the previous row. On a match, the item's Saved flag is set to false. The second place works within each group keyed by a Tuple of contact id (0 when Contact is null) and CampaignId, and it also adjusts skipCount. The variable holding the previous value starts at -1 and is called lastIndex, but it never holds an index. It holds a SavedCallId. Anyone reading the comparison could easily think it is positional, which hides the point of the logic: adjacent rows with the same saved call are duplicates.

I'll rename it lastSavedCallId in both methods, and rename the group variable x to group. The loop body then reads as group.History. I'm only renaming. I won't restructure the detection, for example into a HashSet of seen ids. That would change behaviour, because the current code catches only adjacent repeats, and this task is only about readability. The -1 starting value, the comparisons, the skipCount arithmetic and the ordering all stay exactly as they are.

These are local variables, so nothing outside these methods refers to them, and no callers need updating. I still need to check that nothing else in the scope already uses the name group, so the rename does not shadow or clash. No new test is needed for a rename. The existing tests on duplicate marking, if there are any, should still pass: two adjacent rows with the same SavedCallId should leave the second marked unsaved, both when loading and within each contact/campaign group.